Rebuilding the board does not clear everything. Some children of the board object, often about half of them, survive the rebuild and stay in the scene next to the new tiles. Every old child should be gone before the new board is built, whatever it is.

Before laying out new tiles, the rebuild destroys the entries in `tiles` with DestroyImmediate. It then walks `transform` with foreach and DestroyImmediate's each child. The comment there says every child should go. The enumerator steps through children by index. DestroyImmediate takes a child out of the list at once, so the next child moves into the slot just visited. The enumerator then moves past it, and every other child is skipped.

I plan to walk from `childCount - 1` down to 0 and destroy `GetChild(i)`. Removing the last child never shifts the ones not yet visited. Copying the children into a list first would also work, and so would repeatedly destroying `GetChild(0)` while `childCount > 0`. The reverse index loop needs no extra allocation, and it cannot spin forever if a destroy somehow fails to detach its child. With zero children the loop does nothing.

Entries already destroyed from `tiles` are probably children too, so the loop mostly catches leftovers. A test should give the board both an odd and an even number of extra children, rebuild it, and check that only the new tiles remain.